Collecting the double-score pickup or the power-up pickup does nothing today. The car takes the item and hides it, but the score is not doubled and the main gun does not get stronger. Both pickups should work like the other timed pickups. Double score should be on for a set time, and the HUD or game-play side should be told when it starts and when it ends. The power-up should give the main gun one extra bullet for a set time. Both durations should come from the existing data, and both effects should end cleanly.

The car's AddItem switches on the pickup id and applies an effect for nitro, magnet, armour, health pack, drone and fever. Any other id falls through, and the item is then hidden by item.Die(). The pool manager already registers double coin and power up as plain AbsItemInGame items whose effect the car applies by id. So the only missing piece is the handling here. I'll follow the pattern the other timed effects use. Each effect gets a float countdown field, an Update branch that decrements it only while it is above zero, and a reset step when it reaches zero or below.

For DOUBLE_COIN I take the duration from info.maxTimeRepBoost, set stateParameterShip.is2xCoin, and call evenGamePlayManager.OnActiveRepBoost. When the timer runs out I clear the flag and call OnDeActiveRepBoost. For POWER_UP I set isPowerUp and bulletBonus to 1, then reset both to false and 0 on expiry. The power-up duration is read from info.maxDamage. That name is unclear for a duration, so I should check the data before relying on it. The start path sets bulletBonus on info, but expiry resets it on vehicle.infoParameterShip. I need to confirm these are the same object, or the bonus will never clear.

For edge cases, a second pickup while an effect is active just restarts the timer, so it neither stacks nor fires a second deactivate. The bonus is assigned as 1, not incremented, so repeats cannot build up. Tests should cover several things: each flag is set on pickup and cleared after its duration, the repboost activate and deactivate calls each fire once, bulletBonus goes back to 0, and a repeated pickup extends the effect.